When two statistics records are merged and both have zero cases, the pooled profit average becomes NaN. That NaN then spreads into the stored average and the dispersion, and it poisons every later merge that involves the record. Merging two empty records should leave the action profit average and dispersion as they were, so the statistics stay usable.

Right now the merge computes the pooled mean as (statData.ActionProfitAverage * statData.Cases + ActionProfitAverage * Cases) / (statData.Cases + Cases). The existing comment already admits that with both counts at zero this is 0/0 in double, giving NaN rather than throwing. That NaN then goes into GetDispersion as the new mean, so ActionProfitDispersion probably becomes NaN too. It is also cast to float and stored in ActionProfitAverage. NaN never goes away in later arithmetic, so one empty-with-empty merge ruins the record from then on.

The fix is to guard the whole block on statData.Cases + Cases > 0. That block is the pooled mean, the GetDispersion call and the assignment to ActionProfitAverage, so when the combined count is zero all three are skipped and both fields keep their current values. I would rather skip than substitute zero, because an empty record's existing average is the only meaningful value. The ordering rule stays: dispersion must run before the average is overwritten, and Cases is still added afterwards, outside the guard. One side at zero and the other positive still passes through unchanged math. A negative combined count would also skip the block, but counts probably never go negative.

Tests should cover merging two zero-case records: the average and dispersion must keep their prior values and must not be NaN. They should also check that the documented example (2 cases at 10 plus 3 at 20 gives 16) still holds.